When the VNA application starts, the first response the traces open on is LOGMAG, not the forward reflection S11. The application should start on S11: the traces should show it first, and later responses inherit their averaging state from the first one made. A failure while the factory is being built should also report where it happened, not only the message.

Today RatioParamProcessingFactory sets responseCreator.CurrentType to DefaultResponseType, which is ResponseEnum.LOGMAG, before it builds the ResponseController. According to the comment I'm adding, the response creator copies the averaging state of later responses from the first one made. So the first one should be the forward reflection that the traces start on. A format type like LOGMAG should not be that first one. The fix is to switch the constant to ResponseEnum.S11, update the stale comment that promises LOGMAG, and note why S11 goes first. I'd rather keep the single constant than pick the type at each call site, so the starting response stays in one place.

The constructor's catch wraps everything in a plain Exception carrying only e.Message. I'll append e.StackTrace so construction failures can be located. The inner exception itself still isn't attached. Since trace measurement mode now returns Vna whenever no trace is ScalarS21, S11 fits that path. A test should run the built application and check that the trace's ResponseType is S11 and that its formatted return loss matches the known load through the cable.